CopyDirectory and SetReadOnly return true even when a nested subdirectory fails to copy or cannot have its attribute changed. Callers therefore believe an incomplete copy or attribute change worked. Both methods should report failure when any part of the tree fails.

Both helpers recurse into subdirectories but ignore what the recursive call returns. CopyDirectory loops over GetDirectories, calls itself for each one, and returns true at the end. SetReadOnly does the same with Directory.GetDirectories. A failure deep in the tree is reported to that level's caller but lost one level up. For example, a file may already sit where a target subfolder should go, so that subfolder cannot be created. The top-level call still says true.

The fix is to check each recursive result and return false at once. I stop at the first failure rather than trying the remaining siblings and combining the results. That matches how the methods already fail early, and a partial copy is a failure either way. A test should place a file at dst2/sub, copy a source tree that has a "sub" directory into dst2, and assert false.